In the numeric input panel, switching the display format between decimal and hex changes only the spin editors' value type. Their min/max ranges, and any stored constant outside the new range, stay stale until the panel is reloaded. The ranges should follow the format immediately.

Today the comboBox3 handler stores NumericFormat, sets the ValueType of sF_SpinEdit1 and sF_SpinEdit2, and marks the project unsaved. The old comment says outright that min/max are recomputed only when the panel reloads. The ranges probably depend on the format as well as the write variable's type, so after the switch the editors keep the decimal range and the stored constant can sit outside what hex allows. InitialRang already computes a range from the function, the variable type and the editor. I'll call it for both editors right after the type switch rather than writing a second range calculation. I look up the write tag through _vm.GetVariable and fall back to type 0 when it is null. The comment should say that a constant outside the new range is clamped and stored; I'm relying on InitialRang to do that.

The other numeric panel, under Functions, has the same handler and needs the same fix. A test should take an Int variable with a -100 constant, switch to hex, and check that sF_SpinEdit2 has range 0 to 65535, that its value is 0, and that MinValueConstant is stored as 0.